When no pump product is selected, the FK5 component falls back to minimum and maximum outlet pressures written as bare hPa literals (1800 and 4700). These defaults should come from the shared FK5 characteristics, so they can't drift from the documented limits or between classes.

Right now, when `Pumpe?.Produkt` is null, the minimum outlet pressure returns `Druck.FromHPa(1800d)` and the maximum returns `Druck.FromHPa(4700d)`. When a product is present, the code uses `Pumpe.Produkt.MinP` and `MaxP`. The fallback numbers are hard-coded here, and the same 1800 and 4700 appear as literals in a sibling FK5 class. That class's comments already point readers to `FK5Merkmale.MinimalerAusgangsDruckInhPa` and `MaximalerAusgangsDruckInhPa`. So the values live in at least two places, and a change to the limits could update one and miss the other.

I'll replace both literals with the `FK5Merkmale` members in this file and in the sibling class together, so every fallback reads from one source. The branch on a null product stays exactly as it is. I still need to check that those members hold 1800 and 4700, so behaviour doesn't shift. A test should build the component without a pump product and assert that the returned pressures equal the `FK5Merkmale` values. It should also confirm that a set product still yields its own `MinP` and `MaxP`.